Tapping the day view tab again while its earlier refresh is still running goes wrong. Posts can show up more than once, and the app can crash. The cause is that the post lists get rebuilt on a background worker while the UI thread reads them, and inflates left over from the first refresh get bound after the new list is smaller. A repeated or overlapping refresh should show each post exactly once, just as a single refresh does, without crashing.

Right now the refresh near the end of the day view loading calls UpdatePosts(customScheduling, scheduling, true) directly on the worker thread. That rebuilds indervidualPosts and indervidualViewElements while the UI thread may be binding or tapping rows. On top of that, OnInflateFinished binds each inflated view to indervidualPosts[indervidualViewElements.Count]. It assumes every pending inflate belongs to the current refresh, but inflates queued by an earlier refresh still arrive after the new list is built. Once every post is bound, that index runs past the end, or a post gets a second row. My plan is to post the UpdatePosts call to the main looper through a Handler, so the lists only change on the UI thread. I'll drop the explicit true argument, and I still need to check what the default parameter does. I'd rather marshal to the UI thread than add locking, because the readers are UI callbacks anyway. I'll also make OnInflateFinished return early when indervidualViewElements.Count is at least indervidualPosts.Count, and update its doc comment to match.

The test should start from premade posts and hammer day and calendar clicks on the UI thread. Then it records the row count, does one clean tab round trip, and asserts there are no crashes, a nonzero row count, and the same count after the single refresh.